SafeUpdateString corrupts any character above 255. For example, the euro sign or other non-Latin-1 text comes out as a different character in the SQL it builds. Text with such characters should keep its exact value, while ordinary characters keep their current output form.

SafeUpdateString turns each character into a CHAR (n) term, joined with " + ", so the result holds no quote. The value comes from a byte cast of each UTF-16 code unit. That cast keeps only the low 8 bits, so any code above 255 wraps to an unrelated value, and CHAR could not express those codes anyway.

I plan to branch per character. At 255 and below it stays CHAR with the same number, so existing output does not change. Above 255 it becomes NCHAR with the full code, cast to int, so the euro sign gives NCHAR (8364). I prefer this to emitting NCHAR for every character, because that would change all current output for no gain. A surrogate pair probably becomes two NCHAR terms, one per code unit, since the loop goes by UTF-16 unit. Whether the columns receiving this are Unicode-capable still needs a look. Tests should cover "ab", the euro sign, a mixed string, a character at 255 and the empty input.